On Mono, the sales lists window ("Umsatzlisten") draws the DGVMain grid under the navigator tab strip. The column headers sit beneath the tabs, and the first row is half covered. The grid should start below the navigator so the headers and first row can be read.

The layout code puts DGVMain below the navigator. It sets Location to NavigatorHeight plus PaddingTop plus one, computes the height from what is left above the footer, and then sets an anchor. Before this runs, SetGridLayout (MasterReadOnly) has probably already docked the grid with Fill. On Mono, setting the anchor while Dock is still Fill apparently keeps the docked bounds. The grid then stays at the top of the panel, and the explicit Location is lost. The straightforward fix is to set Dock to None before the Location and size are assigned, so the anchor works from the bounds I set. The alternative is to change SetGridLayout itself, but other callers probably rely on it docking the grid, so that needs a look first. Resetting the dock locally only affects this layout.

A test should open the Umsatzlisten window after the recalculation and "Anzeigen". It should take the header strip of DGVMain (full width, ColumnHeadersHeight tall) and check in screen coordinates that it does not intersect the client rectangle of the Navigator control. On failure it should report both rectangles.